When the whiteboard redraws its saved strokes, for example after erasing part of one, the redrawn strokes come back shorter: their final stretch is missing, very short strokes can vanish, and single-tap dots disappear. Redrawn ink should match what the user originally drew.

When a shape has a ListGP, the redraw loop takes only PathPoints[0] of each path, appends it to listpoint and calls CalculateBezierPointEX on the growing array. The end point of the last segment never enters the list. Because the bezier helper stops at the second-to-last point, the last two pieces of every stroke are lost, which is enough to erase a short stroke entirely. Paths whose PointCount is not 2, which are probably the dot laid down where a stroke starts or at a plain click, are treated like segments: only their first point is used, so the dot is never filled and the curve gets a stray control point.

I fill those non-segment paths with a SolidBrush in mypen.Color and skip them. For real segments, I seed the list with the first start point twice, remember the last PathPoints[1] as endPoint, and after the loop append it twice, drawing each time so the final pieces appear. I keep the existing bezier path instead of drawing the raw paths so the smoothing still matches the live drawing. A shape made only of dots leaves listpoint empty, and the count guard then skips the tail. The test should erase the middle of a long stroke and check that its far end, the middle of a four-pixel stroke and a click dot are still inked, while the erased spot stays clear.